When a product row's name, or any other text field, contains a comma, the product CSV import splits that row in the wrong places. Every later column shifts, so department, JAN, maker, prices and memo are read from the wrong cells. The row is then rejected or imported with wrong values. Sheet cells can hold commas, so rows like "シャツ,半袖" need to import with their name intact and the other columns in place. Separately, the layout copy should carry the 歩積み and 素原価 entries (flag, percent, amount and the several cost-price fields) with the rest, so they are not left out.

The read loop takes each CsvModel and rebuilds one string from it in strCSV_Buffer. It joins Siire, Tanto, Hinban, SyohnName and the other fields, through Memo, with commas. FncCSV_Data_処理 then calls Split(strData, ",") to get Str_Array back and works by position. The models are already parsed, field by field, so the commas in that string are a separator I add myself, not the file's. Any comma inside SyohnName, Memo, Color or SSize produces extra array elements, and everything after it moves right by one.

One option is to quote fields and write a quote-aware splitter. That adds parsing for a string that never leaves this form. The simpler fix is to join and split on a character that sheet cells practically never contain. I am using vbTab on both sides, since the two must always agree. The downstream code indexes Str_Array by position, so the count and order of fields stay as they are and nothing else should need to change. A tab inside a cell would still break a row, so this narrows the problem but does not remove it. That seems acceptable for names and memos. I also need to check that no other place builds or splits this buffer with commas. If one exists, it has to switch to tabs as well.

In the block where the layout definition is copied field by field from mXml画面定義, the entries for Xmlパーセント歩積み, Xml金額歩積み, Xml歩積みフラグ and the 素原価 family (込 and plain, 1, 2, 特) are missing. They sit alongside Xml発注停止, Xml発注点 and Xml適正在庫, and the copy should include them too. Otherwise, whatever receives the copy probably sees those entries as empty or default.

The test should build a model whose SyohnName contains a comma, such as "シャツ,半袖", together with valid department, maker, supplier and class codes. It should run FncCSV読込処理 and then sub実行処理, and check that the stored product name still contains the comma. It should also check that the fields after the name, such as department, maker, size, color, prices and memo, land in their proper columns. A plain row without commas should still import unchanged.